The meteor script is hard to follow because several of its names say nothing about their purpose. The flag that tracks whether a launched meteor is still on its way down is called justCheck. The colliders found by the blast and path sweeps are all tmpCollider. The component lookups use abbreviations such as gES, BS and jntBranch. Anyone changing meteor impact or blast behaviour first has to work out what each name means. I want these renamed to describe what they hold, including in the comments that mention them. Gameplay must not change at all.

The meteor currently moves through a few states using three booleans and a timer. Once it starts attacking, it gets a velocity toward its target, the looping falling sound starts, and justCheck is set to true. While justCheck is true, each frame compares the meteor's position with the target, and passing below the target's height also counts as arrival. On arrival it stops, plays the explosion sound, hides the body, shows the explosion animation and sets justCheck back to false. Destruction then waits until justCheck is false, shouldDestroyMeteor is set and Time.time has passed meteorTimer. The name justCheck hides all of this, and the comment next to the destroy check has to explain it.

I'm renaming the flag to isFalling. I considered names like hasLaunched or isAttacking. They don't fit: the flag goes false again after impact, and startAttacking already exists as the trigger. isFalling is true for exactly the stretch between launch and impact, which is what both the arrival check and the destroy guard care about. The comment above the destroy guard refers to the flag by name, so it has to change too.

The collider loops are the other big source of noise. The explosion loop, destroyAllInMeteorPath and damageColliders each name their loop variable tmpCollider. I'll call it hitCollider, which matches the hitColliders array it comes from. Component locals get spelled out in full: gES becomes gravityEnablerScript, BS becomes birdScript, and jntBranch becomes jointedBranch. That makes destroyAllInMeteorPath and damageColliders use the same names for the same components. I could go further and factor the repeated GetComponent lookups into a shared helper, since both methods do nearly the same thing. However, their handling differs: one acts only on the first matching component, the other acts on all of them. I'd rather keep this change to names, so behaviour cannot move.

There are a few collision risks to check. In damageColliders a local birdScript already exists, and it must remain the only one in that scope. In destroyAllInMeteorPath, renaming BS to birdScript must not clash with boxScript, boulderScript or bombScript there. A local named jointedBranch sits next to the JointedBranch type, which C# allows. hitCollider versus hitColliders differs by one letter, but the roles are clear. damageColliders also has a local direction that hides the class field; that already happens and the rename doesn't touch it. justCheck has no access modifier, so it is private. No other script can reference it, and Unity doesn't serialize it, so renaming it can't lose scene or prefab data. The integer-cast comment on branch damage stays as is; this pass isn't about that expression.

Other scripts are getting the same treatment in this cleanup. The timer label's string, the pause menu's button sizing values and the camera bounds variables all get descriptive names. Each of those is local or private as well, so none should ripple outward. I'll still let the compiler confirm that no old name survives anywhere.

Since nothing is meant to change, verification is about equivalence. The project has to compile with no leftover reference to the old names. Then I'll play a meteor through its whole life and watch the sequence. The falling sound should loop during descent, and on arrival the meteor should stop, switch to the explosion sound, hide the body and show the explosion. It should be destroyed only after the timer runs out. Birds in the blast should still take the flat damage. Objects in the path should still be swept in the same priority order. Bodies with rigidbodies in the blast should still be pushed outward from the impact point.